Several device-list result records have property names that mislead readers or clash with other code. On a fleet device, the field holding the server's raw offline-reason string reads like the final resolved reason and shares its name with the offline-reason resolution helper. The "has password" flag describes the JSON field rather than what it means, which is that credentials are stored. The auto-optimize result spells its 2.4/5 GHz channel properties with inconsistent casing. I want clear, consistently cased names across these client models. The JSON wire format and the parsing behaviour must stay exactly as they are.

The device list client builds each FleetDevice with named arguments. It passes OfflineReason, taken from "offline_reason" only when that value is a JSON string, and HasPassword, which is true when "password" is a non-whitespace string. The thin-AP auto-optimize parser builds ThinApAutoOptimizeResult with Channel2g and Channel5g, read with GetProperty, so a missing field throws instead of defaulting. Because every call site uses named arguments, renaming the record parameters means the client has to follow or it will not compile.

The main driver is FleetDevice. It now resolves an OfflineReasonCode by calling OfflineReason.ResolveWithServerAnswer with a set of OfflineReason.Inputs. A record member called OfflineReason would shadow the OfflineReason type inside the record. It would also blur the line between the raw server answer and the resolved code. Naming the parameter OfflineReasonFromServer makes it clear which value is only the server's opinion. HasStoredCredential is the name the Inputs record uses for the same fact, so the device and the resolver use one vocabulary. I could keep the old names and fully qualify the type inside the record instead, but that leaves the ambiguity for every reader. Channel2G and Channel5G follow the usual casing for an acronym-like suffix. They match the renames going on in other clients, such as Aldatec, Success and the Raw/Json suffixes.

None of the JSON keys change. I keep "offline_reason", "password", "channel_2g" and "channel_5g" as they are, along with the value-kind checks, the whitespace test on the password string, and the throw-on-missing behaviour for all four auto-optimize fields. This is meant as a pure rename, so any difference in parsed values would be a bug.

Other places reference these properties, probably view models, XAML bindings and existing tests. The compiler will catch the C# references. String-based bindings to OfflineReason, HasPassword or Channel2g would fail silently at runtime, so those still need a search. A test should parse a device item that has offline_reason and password set and assert that OfflineReasonFromServer and HasStoredCredential carry the values. It should also cover a whitespace-only password giving false and a non-string offline_reason giving null. For auto-optimize, a test should check that channel_2g and channel_5g map onto Channel2G and Channel5G, and that omitting any of the four fields still throws.